The adapter for the 1023R layout has names that mislead anyone reading it. The routine that drops the source columns is labelled for 1023F even though it serves 1023R. The required-value check and default-setting helpers used for escrow number, closing date, transaction type and withholding calculation carry a bare "2" suffix that says nothing about how they differ: they only apply when the transfer is not exempt. The file also imports OleDb and SqlClient namespaces it does not use. I want the names to say what the code does and the dead imports gone, with import behaviour unchanged.

The adapter runs in a fixed order. It fills the adapter columns, deletes other-name spouses, drops every column that is not a temporary adapter column, and then renames the adapter columns by stripping their first character. The drop step is called Remove1023FColumns at both of its call sites, even though everything around it uses COL_1023R_ constants and the class is Adaptor1023R. Someone searching for 1023F code would land here by mistake, and someone reading the 1023R flow would wonder whether a form-F routine is being reused on purpose. I'm renaming it to Remove1023RColumns at its definition and at both call sites. The comments that explain why it must run before RenameAdapterColumns keep their meaning unchanged.

The harder naming problem is CheckRequiredValue2 and SetDefault2. The comments already say these differ from CheckRequiredValue with false and from SetDefault, but they never say how. The difference is that the field is required, or given a default, only when the transfer is not exempt. Before I rename them I'll read their bodies to confirm that the exemption test really is the difference, and not something wider. Once that is confirmed, CheckRequiredValueNotExempt and SetDefaultNotExempt describe them accurately. I'll also rewrite the comment above the escrow, closing date, transaction type and withholding calculation checks so it says outright that these columns are required only for non-exempt transfers.

I'm not merging these helpers into CheckRequiredValue or SetDefault with an extra flag. The code already has a boolean second argument on CheckRequiredValue, and a second unnamed boolean would be harder to read at each call site than a descriptive method name. The helpers also have their own definitions, so changing signatures would mean touching more logic than a rename does. This work should stay behaviour-neutral.

Other comments point at the old names. The one above the closing-date format check says that a missing value is left to the required check above, so it has to name the renamed method. The file-level comment in the partial class that defines the removal routine also has to be updated. In the same pass I'm tidying a few nearby things. The removal loop should compare against the temporary-column prefix constant rather than a literal underscore. The misspelled tyaxYear local becomes taxYear. The id local, which actually holds an error code, becomes code. The region header mentioning IAdaptor2 should read IAdaptor. The enum-matching code can import the Enumeration namespace directly instead of through the Enum alias. Every definition and caller of the renamed helpers sits in this partial class, so the compiler will catch any call site I miss.

For the imports, System.Data stays because DataTable and DataColumn are used throughout. I'll check that nothing in this file refers to OleDb or SqlClient types before dropping those two lines. A build confirms it either way.

Since nothing should change at runtime, existing import tests should pass untouched. I'd still pin down the behaviour the new names now claim. An exempt row with a blank escrow number or closing date should produce no required-value error, and a non-exempt row should. Transaction type and withholding calculation defaults should be filled only for non-exempt rows. After adaptation only the renamed adapter columns should remain, without their leading prefix character, in the same order as before.